Closing the books with goods in stock loses the stock. When the period is closed from the closing screen, the stock frozen at the new closing point does not reflect what was in the warehouse, so goods received before the closing no longer show their quantity after it. Also, when there is no earlier closing point, the routine deletes the existing frozen stock and only then fails with an unhelpful error. The wanted outcome: the frozen stock at the closing point matches the stock at that moment, stock carries on correctly from there, and a missing earlier point is reported clearly without deleting anything.

TinhDuTonKho runs in a fixed order. It first deletes the TonKho rows of the given closing point when deleteOldValue is set. It then looks up the nearest freezing point before thoiDiem, and for each warehouse it asks TonKho.GetTonKhoNhanh for the stock between that point and thoiDiem. It values each item as opening quantity × opening price, plus the value received, minus the quantity issued × cost price. There are two faults. The lookup can return null. The code does not check for that, so the first use of its ThoiDiem throws a NullReferenceException, and by then the old stock rows are already gone. The bigger fault is in GetTonKhoNhanh. Despite the start dates I pass in, it begins from the nearest closing point at or before thoiDiem, and that is the point I am computing right now. Its stock is empty or just deleted, so the frozen stock comes out wrong, and everything read from that point on loses the goods.

For the null case I move the lookup to the top of the method. If there is no earlier point I throw a CustomException naming thoiDiem, before any DELETE runs. The other stock routines stop in the same way. I do not want to default to a zero opening stock instead. That would quietly freeze the wrong figures, and a clear error is better.

For the start point I switch to the query variant that really starts from the earlier point's stock, GetTonKhoNhanhTuThoiDiemDauDenThoiDiemCuoi, with the same arguments. I still need to confirm that its result columns match what the loop reads: ID, DonGiaVon and SoLuongTon. The value formula changes along with it. I now take quantity in stock × average cost price, which is what the query's ThanhTienVon represents. It no longer needs TonDau, DonGiaDauKy or GiaTriNhap, so I drop the unused donGiaDauKy. The comment's worked example keeps the same total: 10 × 6.6 gives 66. The existing skip of zero-quantity items stays, and that still guards the unit-price division.

A test should post a sales voucher, then receive goods into KHO01 half an hour later, say 5 units of a new item. It should then close the books an hour after the voucher from FrmSoDuTonKhoKhoaSo. Three things need to hold. The TonKho row for the new closing point must have SoLuong 5 for that item. The item's current stock must still be 5 after the closing, which shows that stock carries on from the frozen point. The existing checks on account balances and on the last closing point must still pass. Covering the no-earlier-point error would take a fixture with no closing points at all, so I may leave that case to inspection.